The vehicle's charging area can't be tracked today. Giving the data source a position throws "not implemented (job 8)". I want each position fix to place the vehicle in the first charging area that holds it, or in none. The result should be readable along with the last position. There should also be a way to tell when an area is a degenerate polygon, so bad area sets can be refused before they replace good ones.

At present Update on the charging area source only throws NotImplementedException("job 8"). The source holds a list of ChargingArea and a last-modified time, and it keeps no position or current area. ChargingArea is getting real constructors, a Contains test and its own Valid. ReplaceChargingAreas in TaxiDataSource needs to read the old source's last position, so that it can place the vehicle in the incoming areas before swapping them in. It also needs to reject the incoming set when any area is a polygon of fewer than three points.

So I store both the position and the current area, and expose them as read-only properties. Valid is true only when every area is valid. That holds vacuously for an empty list, and an empty list leaves the current area null. Update takes the first area that contains the point, in list order, so overlapping areas resolve predictably. Position stays null until the first update, which is why the caller checks for null before replaying it. Tests should pin down several cases: inside and outside, first-match on overlap, a point leaving all areas clears the current area, and an invalid set is refused with the old areas kept.